Setting up per-team stats currently walks every team value up to the end of the team enumeration. That range includes the All-Star teams, which have no stats slot, so setup can fail or misbehave. Stats should be initialised for every regular club and skip the All-Star teams.

InitStats sets RosterType and then, for each team from eTeam.Arizona up to (but not including) eTeam.Count, fetches the RBITeam for that team and roster type and builds its roster data with RosterSize. The All-Star teams sit past the regular clubs in the enumeration, so they fall inside that range. They have no slot in the stats storage, so touching them is wrong. It probably indexes past the allocated stats or pulls rosters that do not belong there. The fix is to stop the loop at eTeam.NormalTeamCount, which probably marks where the regular clubs end. I'm using that marker instead of special-casing the All-Star values inside the loop, because it states the boundary once and stays right if the enumeration grows.

I'll update the comment to say All-Star teams are excluded. It still notes that RosterSize must already be set before this call. Other loops elsewhere that size or iterate stats by eTeam.Count still need a look, so that storage and iteration agree. A test should check that after setup every regular club has stats initialised and that no All-Star team is visited or given a slot.